In the enemy escape countdown, the local that holds the seconds left before escape is named `now`. That reads like the current time, not time remaining, so the formatting and countdown-sound checks are easy to misread. It should be renamed for clarity, with behaviour unchanged.

The timer computes `(int)(Enemy.EscapeTime - TimeManager.nowTime)` into a local called `now`. It then shows 00:00 when that value is negative, and otherwise minutes and seconds via `/60` and `%60`. It plays `EnemyCountdown` once per whole second while the value is from 0 to 5 inclusive, using `beforeTime` to skip repeats within the same second. The name `now` sits right beside `TimeManager.nowTime`, which is the actual clock, so a reader could easily compare or mix up the wrong quantity. I'm renaming it to `remaining` at every use: the format call, the 0..5 bounds check, the `beforeTime` comparison and the assignment.

No logic changes. The clamp, the truncating int cast and the inclusive bounds all stay exactly as they are. The cat-summon timer uses the same `now` pattern for its 60-second window, so I'm renaming it there too for consistency. A test should confirm that the label output and the count of countdown sounds are identical before and after the rename, for example at 125, 5, 0 and negative seconds.